Every command line the test driver processes rebuilds the table that maps swipe directions (up, down, left, right) to screen vectors, even though that table never changes. This costs a fresh allocation on each command and buries a fixed piece of configuration inside the command parser. The mapping should be defined once and shared by all command handling. Swipe behaviour, accepted direction words and the help text must stay exactly as they are now.

The command handler splits the incoming line into words, parses an optional numeric argument, and then builds a new Dictionary<string, Vector3> of swipe directions. It does this before the switch, so the dictionary is created for every command, including quit, tap, and wait, which never use it. Only the "swipe" case reads it. That case checks that a second word exists and is a key, then calls Touch with the direction vector scaled by half the screen dpi as the start and by the full dpi as the end.

I'll make the mapping a private static readonly field on the class, named Swipes and placed next to the Help constant, and point the swipe case at it. A readonly dictionary is enough. The entries are never changed, and the field stays private, so there is no real reason to use an immutable collection type. The dpi scaling has to stay in the case and not go into the table. UnityEngine.Screen.dpi is read at runtime, so it can't be fixed when the static field is initialised.

Key matching stays case-sensitive and ordinal, as it is now. An unknown direction or a bare "swipe" still fails the guard and drops through to whatever the switch does for unmatched commands. A test should confirm that each of the four words produces the same start and end points as before, and that "swipe" with a bad or missing direction still fails the same way.